The MiG aircraft data classes name their nation through a fully qualified `ValleRa.Nations.NationEnum` path. That path probably no longer matches where `Nations` lives. The aircraft data needs to compile and resolve nations the same way the rest of the code does, so the new mission and campaign tests can build and run.

Every MiG data constructor sets `Nation` through `ValleRa.Nations.NationEnum`: SOVIET for the base MiG-17PF, EGYPT for the `_EG` subclass and IRAQ for the `_IQ` subclass. The new mission and campaign tests sit in the global namespace, import `ValleRa.Game`, and write plain `Nations.NationEnum.ISRAEL` and `JORDAN`. So `Nations` is probably reachable unqualified through the usings already in scope. The `ValleRa.Nations` spelling then either no longer resolves or is at least out of step with everything else. I am dropping the `ValleRa.` prefix rather than adding an alias or a new using. That keeps each file's imports as they are and matches how the tests refer to the enum.

The same edit is needed in the MiG-15bis, MiG-17F, MiG-19S and MiG-21F files, plus any other aircraft data still using the old path. A search for `ValleRa.Nations` should come back empty afterwards. The enum values stay the same, so the nation data does not change. The campaign test should pin this down: the enemy nation list for 1967 excludes ISRAEL and includes JORDAN, and every selected enemy's `Nation` is in that list.